The compare-window sorting test opens the stock sample scenario, which has only one city, so any check on the city list's sort order is probably meaningless: one row is always sorted. I want the test to run against a scenario that has at least two cities, so that sorting really reorders rows. I also want the reversed-cost comparison to read unambiguously as a reversed sequence, so the test keeps saying what it means.

SortingByAColumn opens SampleData.BiqPath, then clicks column headers in the buildings, units and probably other compare lists, and checks the resulting order. The sample comes with a single city. That is probably fine for buildings and units, but any city column check would pass even if sorting were broken. The sample data is shared with other tests, so I don't want to change it. Instead, I'll add a small helper in this test class. It builds the scenario with SampleData.Build(false), appends a second City ("Athenai", owner 2, size 8, at 6,6), bumps CitySection.NumberOfCities to 2, and writes the result to a .biq under the temp directory. The test then opens that file.

Scenario.Expanded is static and affects how Write lays out the file. So I save its current value, set it to false for the write, and restore it afterwards, to avoid leaking state into other tests. The restore is not in a finally block, so an exception from Write would leave Expanded changed. The temp file name is fixed, which means tests running in parallel against it could collide. It's worth keeping that in mind if this pattern spreads.

While I'm here, costs.Reverse() depends on which Reverse overload binds for the type of costs. Some candidates reverse in place and return nothing rather than yielding a sequence. Calling Enumerable.Reverse(costs) explicitly makes it a lazy reversed view and leaves costs untouched for any later use. The test should still pin down that ascending then descending clicks give exactly the ordered and reversed cost sequences, and that the first and last costs differ.